The `ScaleToWidth` method in `PixelGrid` uses unclear names. Its parameter is called `intro` and its aspect ratio variable is called `getRatio`, so anyone reading or calling it has trouble telling what it does. The names should describe the target long-side size and the ratio. Behaviour must not change.

`ScaleToWidth` scales the image so that its longer side equals the requested value and keeps the aspect ratio. It returns `this` when that value is zero or less, or larger than the larger of `Width` and `Height()`. Otherwise it computes `Width / Height()` as a float, sets the long side to the requested value, derives the other side from the ratio with truncation, and passes both to `ResizeTo`. The logic is fine. The names are the trouble. The parameter is `intro`, which says nothing about a size, and the ratio local is `getRatio`, which reads like a method name. Named-argument callers and the XML doc param tag both expose the parameter name.

I only rename, to `size` and `ratio`, and update the `<param>` tag to match. I leave the arithmetic, the early-return bounds and the method name alone. `ScaleToWidth` is also a little misleading, since it scales the longer side, but renaming it would touch every caller. No test should change. Any existing test of the early return and of the landscape and portrait branches should still pass unchanged. Any caller that passes `intro:` by name probably needs a search.